The goods repository builds its base select query in three places. GetPagedGoods and SearchGoods each copy the same logic for adding an optional where clause, and FindById adds its own where clause to the same column list. If the column list or the where handling changes, every copy has to be edited, and any copy that is missed will drift. The goal is to have one place that builds the select query for goods. Results from paging, search and lookup by id must stay exactly as they are today.

Right now the class has a Columns constant that holds the select statement for goodID, goodName, goodPrice, createDate and modifyDate from goods. GetPagedGoods and SearchGoods each create a StringBuilder from that constant and append " where " plus strWhere when the trimmed string is not empty. GetPagedGoods then appends an order by, using goodID as the fallback, and a limit/offset that takes @count and @skip parameters. FindById joins the constant with " where goodID=@goodID". The duplication is small, but the where check is copied word for word.

I'll add a private static helper, Select(strWhere). It builds the select text and adds the where clause only when strWhere.Trim() is not empty, then returns the StringBuilder. Returning the builder instead of a string means GetPagedGoods can keep appending its order by and limit clauses. SearchGoods and FindById just call ToString on it. FindById can pass "goodID=@goodID" through the same helper, so the constant has no remaining use and can go. The select text moves into the helper. I could keep the constant and only share the where logic, but then there would be two names for one query. One builder that owns the whole base query is easier to read.

Behaviour should not change. The empty-where check works as before, so an empty or all-whitespace filter still gives no where clause. A null strWhere would still throw on Trim, the same as today. The SQL for FindById comes out the same as before. The parameters and calls into DatabaseHelper stay the same. Tests should confirm that paging returns the right window and ordering, that an empty search returns all rows, and that FindById returns the row or null when the id is missing.